Today the only way to open the in-game shop is to press the health-pack button with no packs left, so the shop and the health pack share one action. We want a separate way to open the shop. We also want pressing the health-pack button while the player is still at full health to leave the pack count alone; it should not use up a pack that gives nothing. The shop should appear instead. Players should not lose purchased items, and the shop should be reachable on purpose.

Right now `GameController.UseHealthPack` does two jobs. With zero packs it opens `ShopPanel` along with `PausePanel`, and the level test depends on that to reach the shop. That ties shop access to being out of health packs. It also leaves open what happens when the player has a pack but no health is missing, which is the case right after buying one at the start of a level. I want a dedicated `GameController.ShowShop` entry point that opens the shop and pause panels directly. The test should open the shop through it rather than through the side effect of `UseHealthPack`.

For `UseHealthPack`, the guard I want is simple: if health is already full, don't decrement `HealthPacks`, and show the shop instead. A pack should only be spent when it restores something. I'm choosing this over letting the button always consume, because a silently wasted purchase is the worse outcome. The test pins this down after the purchases. It hides `shopPanel`, resumes, and calls `UseHealthPack` at full health. Then it checks that `ShopPanel` is shown again and that the `HealthPacks` pref is still 1. After that, the existing flow still lowers `targetHealth` to 40 and checks the damage overlay. The earlier purchase assertions (cash 50, 1 health pack, 100 bullets) are unchanged. I still need to check how "full health" is measured in the controller, whether through `Communicator` or a local field.

Separately, the HUD text fields such as `headshotsTextOnHUD` and `killsTextOnHUD` are probably changing type, most likely to a text component. So the test should reach the `Animation` through `.gameObject.GetComponent<Animation>()` to stay unambiguous. Any other places that read these fields or call `GetComponent` on them probably need the same look.